The table test classes each carry their own copy of the same scaffolding. There is a runner that executes a test body on an STA thread with an open MariaDB connection, and it uses a timer to close and count any message box an error path pops up. Beside it sits a small helper that asserts a call is refused. At least the rooms and office test classes duplicate this code word for word, each with its own private counter. I want one shared copy next to the existing MariaDB test helpers, so new table test classes can use it and fixes land in one place.

Right now TableTestsRooms has a private static counter sBoxes and private static methods Run and Refused. Run creates a thread, sets it to STA and starts it, and the thread starts a WinForms timer with a 100 ms interval. On each tick the timer looks through Application.OpenForms for a visible form whose type name contains "MessageBox", increments sBoxes and closes it. Run then opens a connection through MariaDb.Open, invokes the body, stops the timer, waits up to 120000 ms for the thread, and rethrows any captured exception wrapped. Refused is just Assert.ThrowsAny<Exception>. TableTestsOffice has the identical block, and it is probably pasted into the other table test classes too.

The problem is the duplication. There is nothing wrong with the runner's behaviour. The MariaDb static helper class already holds Open and Sql and is what every table test calls anyway, so it is the natural home. I'll make Run and Refused public static there, and turn the counter into a public static field, BoxesClosed. Inside that class Run can call Open directly. The file needs usings for System.Threading, System.Windows.Forms and Xunit, since Run calls Assert.True and Refused calls Assert.ThrowsAny. An abstract base class for the test classes would also work, but it would scatter the helper across an inheritance chain. The tests already write MariaDb.Sql everywhere, so MariaDb.Run reads consistently.

One consequence needs thought. Each class used to have its own counter, and now all classes share one. The tests only ever compare deltas: they take a snapshot into a local boxes, act, then assert either boxes + 1 or boxes unchanged. That keeps working as long as no other test runs a body concurrently and closes a box in between. xUnit runs test classes in different collections in parallel by default. With one shared counter, a box closed by the office tests could bump the count seen by T9 or T10, where a separate per-class counter would have kept them apart. The counter is also incremented from several STA threads without interlocking. I should check whether the assembly disables parallelization or puts these classes in one collection. If not, that needs addressing, but I won't change that behaviour here.

The closing check itself stays as it was, including the break after one box per tick. A second box still gets closed on the next tick, and the 120-second join timeout is kept.

For the call sites in this file, every Run( becomes MariaDb.Run(, every Refused( becomes MariaDb.Refused(, and every sBoxes read becomes MariaDb.BoxesClosed. T8 expects exactly one box when TotalTimeFromMovement_h returns 0 because MariaDB refuses the DATEDIFF(day, …) form. T9 and T10 expect no new boxes. The Thread, Form and Timer usings in this file may become unused, and I'll tidy them if nothing else needs them. TableTestsOffice gets the same treatment.

There is no production behaviour to test. The existing T7–T11 facts are the check: they must compile against the shared helpers and pass as before. T8's boxes + 1 assertion in particular proves the shared watcher still finds and counts the message box on the body's thread.